In the "hillside" state, the runner's root always drops 2 units per frame when the raycast distance to the ground falls outside 8 to 12. That is wrong when the runner is too close, because it sinks further into the ground. It should rise when too close and drop when too far, settling toward a distance of 10.

Right now, in the hillside branch, I raycast along fwd and compute dis as the hit distance minus 10. If the absolute value of dis exceeds 2, I subtract a fixed (0, 2, 0) from transform.root.position. The check is symmetric but the correction is not. A distance of 7 gets the same downward push as a distance of 26. Being too close therefore makes things worse, and the runner never recovers.

The smallest fix is to pick the sign from dis. When dis is positive the root keeps moving down by 2, and when it is negative it moves up by 2. I'm keeping the fixed step rather than scaling it by dis, so the far case behaves exactly as before. Distances inside the band still cause no movement, and I'm updating the comment to match. The runner tests already cover hillside at 26 with change -2 and at 11 with change 0. I'll add a hillside case at 7 that expects +2, to pin down the upward correction.